When drawing is switched off through the drawer's AllowDrawing(false), the player can still draw strokes. Those strokes may create lines or use up ink. Nothing should happen while drawing is disabled: no new line should appear and the ink percentage should stay the same. Drawing should behave normally again once it is switched back on.

The drawer has an AllowDrawing switch, and the game presumably uses it to lock input during some states. I still need to check the stroke handling to see whether the flag is consulted before a line is started and before InkPct is reduced. If only one of those paths checks it, a disabled stroke could still cost ink, or it could leave a line behind. The fix is to make the whole stroke path respect the flag, so that a disabled stroke neither starts a line nor deducts ink. Hiding the line afterwards or refunding the ink would be weaker, because partial state could still leak out.

The existing gameplay test should pin this down. After one line has been drawn, I read InkPct, turn drawing off, and stroke across a fresh area. I then assert that there is still exactly one line and that the ink is unchanged. After that I turn drawing back on, so the rest of the test, which grabs the first line's collider, keeps working.